When I type a non-numeric value into a device's number of ports in the grid and save, the save crashes. I want the save to refuse cleanly instead, with a clear message telling me every device needs a whole-number port count, and nothing saved.

The NumberOfPorts column is loaded as text so the grid can edit it as a string. The existing comment admits that SaveChanges later runs int.Parse on it, and int.Parse throws on anything non-numeric, blank, or decimal. One bad cell therefore brings the save down with an exception rather than a message. I could switch each parse to TryParse where it happens. But then the save might be half-done, or I would have to choose a fallback value. Rejecting the whole save up front is simpler and less surprising.

So, early in SaveChanges, after selectedRow is captured and before the DBUtil block opens, I check every row in DeviceTable with int.TryParse. If any row fails, I show a MessageBox and return, so nothing is written. The check has to cover every row, not just edited ones, and empty strings fail it too. I also update the load comment so it no longer warns about the throw. A test should confirm that a non-numeric or empty count blocks the save, and that valid integers still go through.